In the case 500 branch, the lambdas passed to the DOTween sequence's AppendCallback calls are each wrapped in an extra, pointless pair of parentheses. This adds visual noise and is inconsistent with normal C# lambda style. I want those callbacks written cleanly, with behaviour, timing and dialogue text left exactly as they are.

In the case 500 branch, a DOTween Sequence queues three narrator lines through dialogue.AddConversation with DialogueData.Mood.Sad. They are separated by intervals of 2f, 2f and 1.5f, and the sequence ends with Application.Quit. Each AppendCallback argument is written as ((() => ...)). The outer parentheses only group the lambda expression, so the compiler treats it the same as () => .... The code works, but the redundant grouping makes the lines harder to read and looks like an editing mistake.

My plan is to drop only the outer parentheses and touch nothing else. The strings, moods, interval values and the final quit call stay the same. I'm not converting the last callback to a method group such as Application.Quit. That would be a separate stylistic choice, and keeping every callback a lambda keeps the four lines uniform. I also leave the comment about scaled time as it is. Since the change is purely syntactic, I don't need a new test. A quick check that the file still compiles and the sequence still plays through is enough.